Serializing a mission to JSON and reading it back does not give the same mission. The Bosses, Accolades, Entries and Teams lists come back wrong, either missing data or holding duplicated items. The round trip should reproduce exactly the lists that were saved.

These four list properties have getters that compute their value. Bosses builds a new list from the attributes on every read and never caches it. Teams is built once from the attributes and then cached. Accolades and Entries have backing fields, so they are probably lazily built the same way. Newtonsoft's default object creation handling reads the existing value through the getter and appends the JSON items into it. For Bosses, that means the items go into a throwaway list and are lost. For the cached lists, the deserialized items are appended to whatever the getter already built, so entries are duplicated.

Marking each property with ObjectCreationHandling.Replace makes the deserializer build a fresh list and assign it through the setter. I prefer this to changing the getters, because other callers rely on them. I still need to check that each property has a setter the serializer can use and that the setter stores the value the getter later returns. This matters most for Bosses, since its getter ignores any cache. A test should serialize a populated mission, deserialize it, and check that the counts and contents of all four lists match the original.